The departure-delay text for delays over 60 minutes is built from variables called remainder, quotient and remainder2. These names hide which value is hours and which is minutes. That makes the formatting hard to check and easy to get wrong later. The output should stay exactly the same.

In the branch for delays over 60 minutes, the code reads Statistics.DepartureDelay into a variable named remainder. It divides that by 60 into quotient and takes the modulo 60 into remainder2. It then picks OneMinLabel or MoreThanOneMinLabel based on whether remainder2 equals 1. The logic is right, but the names read backwards: the "remainder" is actually the whole delay. I'm renaming them to delay, hours and minutes so they match the comment's example, where 125 gives 2 hours 5 minutes.

This is a pure rename, so the integer division, the modulo, the == 1 check and the string concatenation all stay as they are. An exact multiple like 120 still produces "2 hours 0 mins". I'm deliberately not changing the singular or plural handling of hours here. A test should pin down the output for 125, 120 and 61 to show nothing moved. The same naming cleanup is being made in sibling view models.